When the player walks into a stage event area, the talk starts, but Saizo's state switch has no branch for the event state. So he is left in an unhandled state while the scripted talk runs. The talk's movement and animation commands (AC_MOVE_X, AC_ANIM) should move and animate him, and he should stand still and stay grounded between commands, the way event enemies do.

The player's per-frame switch on m_state handles NORMAL, DAMAGE and the other states, but it has no case for STATE.EVENT. While an event is running, nothing drives Saizo's movement from the talk commands. The enemy side probably already has a stateEvent that reads EVENT_MOVE and EVENT_ANIM, so I mirror that instead of adding a separate path. Each frame I take EVENT_MOVE.x as m_move.x, then zero EVENT_MOVE so a single command does not keep pushing him. Because of that, he stands still during talk unless a command moves him, and the new event test checks that he barely drifts. If EVENT_ANIM is set, I play it from frame 0 and then clear it. "jump_up" also gives the jump velocity. Gravity still applies, and m_move.y is zeroed when grounded with no ground ray, matching the enemy version. He flips to face the direction of movement.

Edge cases are a zero move, which must not flip him, and an animation set in the same frame as a move. The test should pin down that he holds still while the lines play. I also still need to confirm where EVENT_MOVE and EVENT_ANIM are declared on the player, and that whatever sets STATE.EVENT puts him back to NORMAL when the event ends.